In Layers, GetBulletOrDefaultLayerMask and GetDynamicOcclusionOrDefaultMask each declare a temporary local, assign a ternary to it, then return it. This is noise. The methods should read as direct returns, with identical behaviour, to keep these helpers easy to scan.

Both helpers currently declare an int result, assign a conditional expression to it, and return it. GetBulletOrDefaultLayerMask picks BulletLayerMask when UseBulletLayer is true and DefaultLayerMask otherwise. GetDynamicOcclusionOrDefaultMask does the same with UseDynamicOcclusionLayer and DynamicOcclusionMask. The local adds nothing: it is assigned once, never mutated, and returned right away. I could turn them into expression-bodied members, but the attributes and the braced style elsewhere in the class favour a plain return statement. That keeps the shape consistent with neighbouring methods and matches the same cleanup being done in MessageBus's HasActions and HasAction.

The semantics don't change. The same flag is read once, and the same mask is chosen in each branch. The signatures and attributes stay untouched, so callers are unaffected. A test should toggle each Use* flag and check that the matching mask or DefaultLayerMask comes back.